The print test class has a Help-menu test, ManualOpensTheHelpWindowOnTheManualPage, that does not check what its name says. It only shows that the Help window becomes visible and that manual.html exists beside the assembly, and the file check holds whether or not the click works. I want tests like this taken out, so that every remaining test earns its place.

Right now the test calls Main.Menu_Help_Help_Click and asserts that the default HelpWindow instance is Visible. It then checks that manual/manual.html exists next to frmMain's assembly, and closes the window in a Finally block. The file-existence check has nothing to do with the click; it tests the build output. The comment admits why: the WebBrowser has no engine under Mono, so its Url stays empty and the page the window is sent to cannot be checked. What is left is a bare visibility check. It costs us a WebBrowser-hosting form on the default instance during the run and pins down almost nothing.

I could try to strengthen it by reading the browser's target some other way. That would mean reaching into HelpWindow internals that I have not checked, so I would rather drop the test. The same kind of trimming is happening in other test classes. I keep the About test and its version and disclaimer assertions as they are. The class summary still says the report logo and "the Help menu" are covered, so it should now say Help > About. The Imports System.IO at the top probably still serves other tests in the class, but that needs a look before I leave it or remove it.